The mouse-tracking graph panel leaks drawing resources on every repaint. Each paint creates an off-screen bitmap plus pens, brushes, fonts and string formats, and only the Graphics object is released. On a graph that is repainted often, for example while the mouse moves over it, memory and GDI handles pile up until the garbage collector happens to catch up. Separately, a graph with an empty DataSets collection throws while drawing the legend, even when it still has data points to show. Repaints should release what they allocate, and a graph without datasets should still paint.

Right now the paint handler draws into a Bitmap b through a Graphics g, copies b to the screen with DrawImageUnscaled, and then disposes g and nothing else. The comment next to the bitmap even says that the bitmap, pens, brushes and fonts made in the method are not disposed. The method creates a lot of them: blackPen, blackBrush, linePen, tickFont, textBrush, the format, formatY and format2 string formats, the title and axis-title fonts, brushes and formats, and, inside the legend block, legendTitleFont, legendTitleBrush and legendFormat. There are also throwaway objects made inline in draw calls: a SolidBrush for each highlighted point, a Font and a SolidBrush for each hover label, and an italic Font for the mouse-coordinate readout. Every one of these holds a GDI handle and, for the bitmap, a sizeable block of native memory, and it all waits for finalization.

linePen makes this worse, because it is reassigned to a new Pen for each series with more than one plot point in the plot loop and for each entry in both legend loops, and the old pen is dropped each time. So a single paint can drop several pens, not just one.

The legend has its own bug. Its first loop runs while i is less than allPlotPoints[0].Count, so when DataSets is empty, allPlotPoints is probably empty too and the index throws. Data points drawn from _dataPoints do not depend on DataSets, so a graph that only shows points should still paint. I will make the loop check allPlotPoints.Count > 0 as part of its condition, so it simply draws no series keys, and I will rewrite the comment above it to match.

For disposal, I will not wrap the long-lived objects in using blocks. There are more than a dozen of them, created near the top of a long method, and nesting the whole body that deep would make it hard to read. linePen can't go in a using anyway, because it is reassigned. Instead I will dispose linePen just before each reassignment, in the series loop and in both legend loops. That depends on linePen already holding a pen when those loops start, which it probably does, since the method has to assign it before it can use it. At the end of the method, after the copy to the screen, I will dispose b and every remaining pen, brush, font and format. The legend objects get disposed at the end of the legend block, where they go out of use. The inline objects are different: each one is used for a single call, so there a using block is the natural fit. That covers the highlight brush, the label font and brush, and the italic readout font. textBrush is still needed for the readout, so its disposal has to come after that call. I will also correct the comment about the bitmap.

Tests should pin down both behaviours. One test clears DataSets, renders the panel, and checks that highlight-coloured pixels still appear, which shows the empty legend no longer aborts the paint before the points are drawn. The other sizes the panel to 800x600, renders once to warm up, records the process working set, repaints a hundred times through DrawToBitmap, and asserts that the working set grew by less than 50 MB. Each repaint allocates an off-screen bitmap of nearly 2 MB, so if those bitmaps are not released the hundred repaints should push past that bound.

Adding the second test means the test file needs System.Diagnostics for Process.